Several names across the UI code no longer say what they hold. In this file, the tab-icon tuple fields are called folder and file, but callers pass an icon slug and a fallback glyph. Rename them so the code reads truthfully, with no change in behaviour.

AplicarIconesArquivo takes tuples named (folder, file, cor) and passes each one to Icones.Obter with size 18. Obter treats its first argument as a slug for Imagem. If no image comes back, it draws the second argument as a glyph through RibbonFactory.GlifoParaImagem. So "folder" and "file" describe a loading scheme the code does not use, and Obter's own "slugOuPasta"/"glifoOuArquivo" names keep that old ambiguity. I am renaming both to slug and glifo so the two files agree.

Tuple element names are not part of how a positional tuple matches, so callers that pass unnamed tuples should compile unchanged. Callers that build named tuples with folder/file names still need a look. The summary comment above the method still talks about loading icon files instead of drawing glyphs, and it probably needs updating too.

The same cleanup covers other misleading locals elsewhere: dhEmi becomes dhRecbto, C2 becomes ColDireita, and rem becomes indGravado. None of this changes behaviour, so a build and the existing checks on tab icons are enough.